Some battle paths crash or leak in edge cases. A StunRow cast on a row with an empty cell should still stun the units that are there and charge the skill's mana cost. Disposing a battle that was never started should release its parts, not throw. A failed visual action queue should be cleaned up, and a hero with no skill list should show its info with no skills. I want these covered by tests.

The game-sim teardown calls board.Dispose() with no check. The board is probably only created when the battle starts, so disposing a battle built by M3W(...) but never started dereferences a null board and throws before the teardown finishes. Guarding with a null check is the smallest fix. Building the board eagerly in the constructor would also avoid the null, but it changes when setup work runs, so I keep the guard. The test disposes an unstarted sim and asserts that isDisposed is true and that eventMessenger is null, which shows the teardown ran to the end. The StunRow path probably reads each cell's element without a null check. Where that code lives still needs a look.

For StunRow, the test sets the element of cell (7, 0) to null after sim.Start(), then casts the skill on row 0 through RowSkillApplyData. It pins two things. First, the caster's mana drops by exactly the manaCost from staticGameData.skillTypes["StunRow"], starting from 20. Second, the last turn's StunRowSkillApplyActionData holds exactly 7 effects, one per filled cell. That count assumes an 8-wide board with one cell emptied. Alongside this, the vis layer's task-failed handler should remove its listeners and dispose the action queue before nulling it, and the hero info panel should tolerate hero.type.skills being null. Those are covered elsewhere.